Double-clicking the 3D view with Shift, Ctrl or Alt held should pick the matching view. Today that only works after the modifier was pressed while the text box had focus, so the keys held at the moment of the double-click are often ignored or stale. The view should follow what is actually held.

Right now textBox1_KeyDown sets ShfitButton and AltButton when Shift or Alt is down, and a later handler clears both. GlControl1_DoubleClick then branches on these flags, testing Shift first. That means the double-click depends on keystrokes routed through the text box, not on the keyboard state at click time. If the 3D control has focus, the flags are never set. If the key-up handling never ran, they can be left stale. ContrlButton is shared: it also drives Ctrl with numpad +/- and Ctrl with the wheel for size, so it has to keep its key-down and key-up tracking.

The fix I want reads Control.ModifierKeys inside GlControl1_DoubleClick and assigns all three flags there. With that in place, the Shift/Alt code in textBox1_KeyDown, the reset in the key-up path and the double-click note in the summary comment can all go. Ctrl handling for size stays.

Overwriting ContrlButton on a double-click is harmless. It only reflects the real Ctrl state, and the next key-up resets it anyway.

A test should hold each modifier during a double-click on the 3D view with the text box unfocused. It should also hold Shift together with Ctrl and confirm that Shift still wins. Finally, it should check that Ctrl with numpad +/- still resizes.